Two spots in the calendar code read poorly. The day-in-month calculation wraps an integer subtraction in an `(int)` cast it does not need. The month grid builder in `GetMonthList` keeps its cells in a list vaguely named `arr`. Please tidy both so the code says what it does and is easier to review, with no change to which days appear or how the grid is laid out.

In the day-to-month loop, `dayInMonth` is set from `day - sumDay` through an explicit `(int)` cast. `dayInMonth` is assigned straight from that subtraction, and `sumDay` is accumulated from the `days` entries. So the operands are probably integers already, and the cast adds only noise. I need to confirm `day`'s declared type before dropping it. If `day` turned out to be a floating type, removing the cast would stop the build instead of quietly changing results, so the compiler settles that. In `GetMonthList`, the local `arr` collects the leading blank cells, then the month's entries taken from `dayList`, then more blank padding. It is finally returned. Calling it `monthList` describes that role.

I am limiting this to a rename and removing the cast, not restructuring the method. The rename is local: `arr` appears in the blank-cell loop, the day-copy loop, the padding `do`/`while` and its `Count != 42` check, and the return. Every one of those has to move together so nothing references the old name. No other code can see the local, so callers need nothing. Since the output is meant to be identical, a test should pin down that for a sample month, `GetMonthList` returns the same sequence of blank and day entries in the same order, and that the day-in-month value for a given day is unchanged.